The example building-file reader has no way to describe artificial lighting, so non-residential buildings are calculated without any lighting demand. A "lighting" record also fails to load, because it is rejected as an unknown kind. I want a lighting record that gives every non-residential zone a lighting domain over its floor area. The record should take an optional installed specific power (falling back to the tabular method when it is absent), a luminaire type, a lighting control and a design illuminance. Profiles should also carry the lighting's usage hours, partial operation factor and relative absence, so the lighting results are meaningful.

Today the reader handles only these record kinds: building, profile, zone, element, window, heating, dhw, cooling, enev and ventilation. Any other kind makes the final loop throw a FormatException that names the line. Nothing in the file creates a P4ArtificialLighting, a P4LightingControl or a P4LightingDomain. The profile setup does fill ft_day and ft_night, as Math.Min(ft_nutz_d, 16) and the remainder. It never sets fF_t_n or fC_A_m.

The need has two parts. The first is a new record kind, which must be both handled and accepted by the unknown-kind check. The second is the profile values the lighting calculation reads. The domain's SetUserProfile is being extended to copy ft_day and ft_night into ft_Tag and ft_Nacht, and fF_t_n and fC_A_m into fF_t and fC_A. The lighting reads ft_Tag and ft_Nacht as hours per year, but the profile currently stores hours per day. So I multiply both by fd_nutz_a: day hours are capped at 16 a day and then scaled by the usage days, and night hours are the annual usage hours minus those. I could keep per-day hours and convert inside the domain instead. I won't, because SetUserProfile copies the values straight across, and storing them annually keeps every reader consistent. Other code that reads ft_day or ft_night still needs a look, since the unit changes. The profile also gets F_t (default 1) and C_A (default 0) from the record.

For the record itself I follow the pattern of the other Add methods. It creates one lighting type and one control named after the record's id, which defaults to "Lighting". A positive power selects mode 0 with that installed power; zero or no power selects mode 1, the tabular method. The type is direct, direct-indirect (the default) or indirect. The control is manual (the default) or presence, mapped to enumC_prae_kon 0 or 1. Any other value throws a FormatException that names the line and lists the allowed values, in the same style as elsewhere in the file.

Domains go only on zones whose user profile is non-residential. A zone whose profile ID does not resolve yields null, and the null-coalescing check treats that as "skip" rather than failing. Each domain takes the zone's fA_NGF as its area, the power, and the design illuminance E_m from the record. It links to the type and the control, and gets fmu_L set to 1 so all lamp heat stays in the zone. It has no daylit area, so I also need to check what daylight mode a fresh domain defaults to. The P4LDMode constants are changing alongside this, which probably keeps a default-initialised domain from being read as externally set monthly factors.

Some edge cases matter. Lighting records are processed after zones and cooling, so m_Zones is populated by then. Two lighting records with the same id would overwrite each other's domains in z.LightingDomains, and they may also clash on the type and control IDs. I leave that as the user's responsibility, as with other ids. A building with only residential zones simply gets no domains.

A test should load a file with one non-residential zone, one residential zone and a lighting record. It should check that only the non-residential zone has a domain, with the zone's NGF area, the given power and mode 0. It should also check that ft_Tag equals min(hours, 16) times the usage days and that ft_Nacht holds the rest. Further tests should cover mode 1 when power is omitted, defaults of 1 and 0 for F_t and C_A, a FormatException with the line number for an unknown type or control, and that a truly unknown record kind is still rejected.